The map tests leave two player-facing paths unchecked. The first is the tutorial step where an arrow points at the bank. There the player should only be able to unlock the bank with clues, and the other locations and the popup's close button should not respond. Later, once the bank's track has finished building, the arrow should take the player there by train and into the bank vault intro. The second is the shop: it opens from the currency counters, but opening it from the menu tab's shop button is not verified. Both paths need regression coverage.

Right now the map tests cover the counters opening the shop. `CountdownRewardIsCollectedIntoTheCountersAndTheCountersOpenTheShop` clicks `MapPremiumCurrencyDisplay` and asserts `MapShopPopupState`, and the test ends there. Nothing checks the menu tab's `OnShopButtonClicked` route. Nothing checks the tutorial states around the bank vault either, even though the tutorial is the most scripted part of the map and the easiest to break without noticing.

For the shop, I'll extend the existing test instead of writing a new one, because the setup is already in place: the test server, the reward collection and the map mediator. After the counters open the shop I assert the state, close the popup with `OnCloseButtonClicked`, click `OnShopButtonClicked`, and assert `MapShopPopupState` again. Closing first matters. Without it the second assertion could pass only because the shop was still open. The test name changes to mention the menu tab.

For the tutorial, I write a new fact. It boots to the title screen, sets `UnlockTheBankArrowOnMapAuto`, gives exactly 3 clues, goes to the map, and expects a `HOSTutorialArrowPopup`. The restriction is the key behaviour. Clicking `ENG_towerLondon` should leave the map in `MapNavigationState`. Clicking `ENG_bankVault` should open `MapLockedLocationPopup` with the clue label reading "3/3" after a few frames. `OnCloseButtonClicked` should not dismiss that popup. Then `OnMainButtonClicked` unlocks the bank. I wait with `Engine.RunUntil` until navigation resumes, then check four things: clues dropped to 0, the location is `UnlockedWithClues`, the tutorial moved to `BankUnlockedWithCluesArrow`, and the arrow is shown again.

Building a track takes real time, so I won't play through it. I set `BuildingTracksToBank`, call `StartBuildingTrackToLocation`, and move `TrackBuildingStartParsedTime` back six minutes from `SetupNetworking.ServerTimeUtcNow`. Whether six minutes is enough depends on the configured build duration for the bank track, and I still need to confirm that. After a couple of frames the tutorial should advance to `TracksToBankFinished` by itself. That pins down that completion is detected on its own, with no input. Clicking the bank should then show the localized `MAP_LetsGoButton` label on the main button. Pressing it should eventually reach `BankVaultIntroDialogue`, with the location `FullyUnlocked`.

The edge cases this pins down are: clicks on other locations are blocked, the close button is blocked during the forced step, and the clue count is spent exactly to zero. The waits use generous frame limits, 300 and 600, so that transition animations don't make the test flaky. I use the existing helpers `Find`, `Label`, `State`, `StateOf` and `Text`. No production code changes. These are pure regression tests.